The view template builders in PurchaseListView sit in a nested class and methods whose names, like XamlClosure_50 and Build_2, say nothing about their purpose. Readers cannot tell which builder makes the purchased-line row and which makes the payment or return row without reading the bodies. Give them descriptive names.

Right now PurchaseListView has a private partial nested class, XamlClosure_50, with two static builders. Build_2 makes the bordered "subrow" for a purchased line. Build_3 makes a Grid with "*,Auto" columns for a payment or return line. The public ItemTemplate and LineTemplate fields call these by their numbered names, and the doc comments on those fields are the only place that says what each builder is for. I'll rename the class to DetailTemplates and the methods to PurchasedLine and PaymentLine. That puts the meaning in the code itself instead of in comments beside the call sites.

This is a pure rename. The bodies stay as they are, and so does the IServiceProvider parameter, which is unused. The same cleanup is going on in DashboardView, ThreadView and OrdersView, so the naming stays consistent. Since the class is partial, I need to search for any other part or caller that still refers to XamlClosure_50 and update both template fields. A build, plus a check that both templates still render their rows, is the main verification.